When an invoice row has a quantity (Few) of zero, the per-line value calculation in the Welvevik.WinUI.Forms code crashes with a DivideByZeroException, and the whole operation over the invoice rows fails. A zero-quantity line should not break processing. It should count as contributing no value, so that invoices containing such rows can still be handled normally.

Right now ArzeshForfee is computed as Few × (price − DiscountValue / Few) / _ConvertionFactor. The DiscountValue is divided by Few to get a per-unit discount, so a row whose Few is zero hits a decimal division by zero and throws, and the comment even warns about it. Algebraically the expression equals (Few × price − DiscountValue) / factor. I could rewrite it that way to drop the division entirely, but then a zero-quantity row carrying a discount would produce a negative value, −DiscountValue / factor. That is probably not meaningful for a line with no goods on it. So I'll keep the original formula and guard it: when Few is zero, ArzeshForfee becomes 0, and otherwise the existing calculation runs unchanged.

TedadForCount is still taken directly from Few, so it simply becomes zero and needs no change. The division by _ConvertionFactor is a separate risk that I'm not addressing here. I'll update the comment so it no longer describes the exception. A test should cover three cases: a row with Few = 0 and a nonzero DiscountValue yields 0 without throwing; the example 10, 500, 200 with factor 1 still gives 4800; and a negative Few still goes through the normal path.